When a time trial ends, the best score is always saved as the one-way record, even when the run was a two-way time trial. As a result, two-way runs overwrite the one-way high score, and the two-way high score never updates. Each mode should keep its own best score.

At the end of a run, GameMgr adds experience and calls UpPlayerLevel. It then compares score against PlayerManager.Instance.player.TimeOneScore and raises that value when the score is higher. It never looks at which mode was played. A two-way time trial therefore writes into the one-way record, and TimeTwoScore is never touched here. The fix is to branch on MapManager.Instance.currentMap.gameWay. For Map.GameWay.One I compare against and update TimeOneScore. For Map.GameWay.Two I do the same with TimeTwoScore. Any other gameWay value, if one exists, updates neither record. That seems better than guessing a default, but I still need to check which values the enum has.

A test should play a one-way run and record TimeOneScore. It should then play a two-way time trial that fails by running out of time with a positive score. After that, TimeTwoScore should equal the score and TimeOneScore should be unchanged. The two-way highest-score label in the menu should also show the new value.